Clean up small readability problems in the add-in's bridge code before more features go in. The two edit-in-project entry points name the scanner object `utility` and its result `paramter` (misspelled), which says nothing about what they hold. Several methods put a serialized or read result into a temporary `result` and then return it on the next line. One return statement ends in a stray double semicolon. The ribbon button helper in another file does the same temporary-then-return thing. Behaviour must not change. The goal is code that reads clearly and does not raise questions in review.

Both `EditInstanceInTheProject` and `EditInstanceInTheProjectV2` build a `FamilyTypeInfoScanner`, call `getFamilyParameterValues` with the active document and `familyName`, and pass the result's `.parameter` into `EditInPlaceHostWindow.LoadRFAData` or `LoadRFADataV2`. The local names are `utility` and `paramter`. The first is generic and the second is misspelled. It also misleads, because the variable holds the whole family type info object, not a parameter, and only its `.parameter` member is forwarded. I'll rename them to `scanner` and `familyTypeInfo`. That describes the type and the returned value, and it makes the `.parameter` access read naturally.

The serialization helpers follow one pattern. The document path and title method and `GetRevitFamilyData` call `JsonConvert.SerializeObject` with a camel-case contract resolver, store the string in `result`, and return it. The family rules reader does the same with `FamilyRulesStorage.ReadFamilyRulesData(document)`. The temporary adds nothing: there is no logging, no null check, and nothing else touches it. Returning the expression directly is shorter and hides nothing. I thought about keeping the locals for debugger convenience, but a breakpoint on the return statement gives the same view. The code elsewhere in this class doesn't rely on that habit, so I'm dropping it.

The single-family-name branch of the release name lookup returns `Regex.Replace(familyNames[0], @"_\d+$", "")` followed by an extra `;`. That empty statement is harmless, but it looks like a leftover edit and invites a reviewer to wonder whether something was deleted there. I'll remove it. The regex and the branch structure, including the empty-string fallback, stay exactly as they are.

The other file has a button-data helper that builds a `PushButtonData` with the name, the command class name and the tooltip initializer, assigns it to `data`, and returns it. I'm making the same change there and returning the object-initializer expression directly. The `commandClassName` computation that treats a null command as an empty string is untouched.

Edge cases are limited because none of these edits changes evaluation order or values. The null-conditional chains on `m_UIApplication?.ActiveUIDocument?.Document` stay in place, so a missing active document behaves as before. In the two edit methods, `m_UIApplication.ActiveUIDocument.Document` is still dereferenced without null-conditionals, so that behaviour is unchanged too. The serializer settings object is built inline in the same position. The renamed locals are method-scoped, so nothing outside these methods can refer to them. Still, I want to confirm that the named argument `parameter:` in the V2 call refers to the callee's parameter name and not to my local. It does, and it stays `parameter:`.

No new tests are strictly needed for a behaviour-preserving refactor, but existing coverage should still pass and still pin down the following. The JSON from the document-info and family-data methods keeps camel-cased property names. The family rules read returns the storage result unchanged. A single family name with a trailing `_<digits>` suffix has that suffix stripped. Both edit entry points forward the scanner's `.parameter` value to the host window. A quick build will confirm that no references to the old local names remain.